In the lobby, the contest and fish book buttons do nothing. Players have no way to see the contest tiers they can enter, or how they placed in the last contest. They also cannot browse the fish book. The lobby also has no way to send the player into the play scene for a chosen stage, which entering a contest needs. After loading, the lobby refreshes the cash display in the top account bar but not the gold display, so gold can show a stale value. Contests cost gold to enter, which makes the stale value matter.

Today the lobby's Start flow loads the player's user info and items. It stores them in Global.myInventory and Global.account, and then calls UI_AccountTopInfo.sUpdateMoveToCash(false). Nothing refreshes the gold side of the top bar. The only popup handler the lobby has opens the catcher list via UI_PopupManager.sOpen and calls Create on it. Contests and the fish book have no handlers, and nothing on the lobby changes scene. The fix is to add one matching call, sUpdateMoveToGold(false), right after the cash refresh. Contest entry spends gold, so the number has to be current.

For the contest button I'll follow the catcher-list pattern: open the popup by a public prefab-name field, and return if sOpen gives null. Then I have to pick which contest to show. The contest table's values are searched for the first one where ParticipableTodayAndNow() holds. If none is open I fall back to the first contest so the popup is never empty. The tests also expect a click on a contest with no open days to say the contest is not open, which fits that fallback. Every UI_Contest_SelectPopupItem in the popup gets that contest through SetContest. Every UI_Contest_UserItem gets SetContestRankInfo with Global.LastContestKey, a null rank, zero, and true for "own row". With that input the row loads the player's own profile and shows "-" as the rank. It's simpler to fan out with GetComponentsInChildren than to add a controller script for the popup. Each tile already knows how to lay itself out.

For the fish book I open its popup, take the first page of the fishBook table, and find the UIGrid inside. I instantiate one UI_FishBookFish tile per entry in page.Fishes. Each tile is parented to the grid with unit scale and zero local position, and gets its data through SetFishData with the page index, its order, the grade, and the fish. Reparenting can leave the scale odd, which is why scale and position are reset by hand. I assume Grades is at least as long as Fishes; that still needs a look in the table data. Positioning the tiles, i.e. calling Reposition on the grid, probably needs checking too.

The contest confirmation flow has to leave the lobby. So I add a public Goto_GamePlay(int stageIndex). It sets Global.playStageIndex and loads the scene named by a gamePlaySceneName field, which defaults to "GamePlay". The method is public so the contest message popup's yes button can call it. The scene name sits in a field rather than inline, like the other prefab names, so it can be changed in the inspector. This needs the System.Linq, UnityEngine.SceneManagement and Table usings.

Tests should cover several things. Opening contests from a built lobby shows the tiers' level bands and fees. Confirming an entry lands on stage index 101 with the lobby singleton gone. Global.LastContestKey is updated. The own row without a rank shows "-" and loads the player's name. The fish book test should check that one tile exists per fish on the first page.